After the MOT details page is navigated away from and then shown again, it stops reacting to vehicles being toggled in or out of the garage. The page should receive and handle those garage events every time it is visible, not only the first time it is shown.

Right now the constructor subscribes the page to ToggleVehicleInGarageEvent on the hub, and OnDisappearing removes that subscription. The constructor runs only once per page instance, so after the first disappearance nothing subscribes again. A reappearing instance then silently misses HandleToggleVehicleInGarageEvent. The existing comment even says so, as if it were intended. I want the subscription's lifetime to follow visibility. I could drop the unsubscribe in OnDisappearing, but that would probably keep the page alive through the hub and let it handle events while hidden.

So I'll move the Subscribe call into an OnAppearing override that calls base.OnAppearing() first, and rewrite the comment to match. One thing still needs a look: whether the hub tolerates a second subscription for the same subscriber, in case OnAppearing fires twice without OnDisappearing between. A test should show the page handles the event on first display, ignores it while hidden, and handles it again after reappearing, exactly once each time.